The triangle checker keeps the three vertices' coordinates in public fields named a through f. That makes it hard to tell which value is which vertex's x or y. It is also confusing because the output talks about sides a, b, c. The fields should have names that show clearly which corner and which axis each one is. The prompts and the computed results must stay exactly as they are.

Haromszogellenorzo reads six numbers via Szam() in its constructor, prompting in order for A's x, A's y, B's x, B's y, C's x, C's y. It stores them in a, b, c, d, e, f and passes them in that order to the Haromszog constructor in Ell(). The doc comment says the output lists "sides a, b, c", so the same letters mean coordinates here and side lengths there. A reader could easily mix these up. I'll rename the fields to Ax, Ay, Bx, By, Cx, Cy, matching the prompt text one-to-one.

This is a pure rename. The read order and the argument order into Haromszog stay the same, so behaviour shouldn't change. I'm keeping them as public fields rather than turning them into properties or making them private. That would be a wider change, and other code may assign these fields directly. They're public, so I still need to search the project for any outside use of the old names and update it. A simple check is to feed known coordinates, such as a right triangle, through the prompts and confirm that the perimeter, area and classification printed are the same as before the rename.